The stamina bar code in ChooseStage_Listen stores its fill value in a local called `num` in three places: the initial panel setup, the stamina-purchase result handler, and the method that refreshes the panel and then shows a prompt. The name says nothing about what the value is, so anyone reading these blocks has to trace the division to see that it is the fraction that drives `line_1.fillAmount`. I want these locals to have a clear, consistent name that says what they hold. How the bar looks and behaves must not change.

In each of the three places, the code divides `FTPlayerLocal.roleInfo.m_tiredValue` by `now_max_num`, stores the result in a float named `num`, and assigns it to `line_1.fillAmount` on the `Bottom/Middle/Line_1` sprite. The same generic name shows up in the setup block, in the branch handling a successful `tired_result`, and in the refresh that ends by calling `PromptMessage.GetInterface().notifyOneEvent`. Because the value is a fraction of the current cap, I'll call it `fillRatio` everywhere. A local rename is enough here. Extracting a shared helper for the find, divide and assign steps would be tidier, but it is a bigger change than this clarity fix needs.

I'll keep each expression exactly as it is. The two later sites cast both operands to float explicitly. The first site has no casts and relies on its comment saying both operands are promoted to float. I don't want to change the arithmetic as part of a rename. The types of `m_tiredValue` and `now_max_num` still need a look on their own, though, so I can confirm the uncast division really yields a fraction and not an integer quotient. If it doesn't, that is a separate fix with its own check. The neighbouring comments already talk about the fill rather than the variable, so they stay correct.

Each local is declared inside its own method or branch, so the new name doesn't clash with anything nearby. Nothing outside these blocks refers to `num`. To test this, I'd check that the bar's fill after setup, after a successful stamina purchase, and after the refresh is the same as before. For example, the first site's comment says 60 stamina with a cap of 120 should give 0.5.